The schema script's folder has been renamed from 001_CollegePRO to CollegePRO. The test helper still looks for it under the old folder name. When the script is not copied beside the test binaries, the tests cannot build a fresh database. They should find the script at its new location.

TestDb first looks for CollegePRO.sql in AppDomain.CurrentDomain.BaseDirectory. If it is not there, the helper walks up through parent directories with Path.GetDirectoryName and tries dir/001_CollegePRO/CollegePRO.sql at each level. The loop stops when the file exists or dir becomes null. Now that the folder is called CollegePRO, that fallback never matches. When the copy beside the binaries is missing, script ends up as a path that does not exist, and creating the database fails. The fix is to make the folder name in Path.Combine "CollegePRO" and update the header comment to match. I keep the upward walk rather than hard-coding a relative path, because test output depth differs between build configurations.

The project files or build steps that copy CollegePRO.sql beside the test output probably also reference the old folder name, so they need a check and fix as well. A test should confirm that a database is created when only the repository-relative script exists, not the copy beside the binaries.